Strings that `PacketWriter` sends with non-ASCII characters (accented names, localised text) come out corrupted on the other end. Their length prefix counts UTF-16 characters, not the UTF-8 bytes that actually follow. The prefix should always equal the number of bytes written, so any text round-trips intact.

Right now `Write(string)` writes `(uint)value.Length` and then the UTF-8 bytes of the string. The comment on it already warns that this prefix matches the byte count only for ASCII. For anything else, such as "é" or CJK text, UTF-8 uses more bytes than there are chars. A reader that trusts the prefix then takes too few bytes, cuts the string short and misreads every field after it. Characters outside the BMP are surrogate pairs: they count as two chars but take four UTF-8 bytes, so they go wrong the same way.

My fix is to encode once, keep the bytes, write `(uint)bytes.Length` and then write those same bytes. The prefix type stays uint, so the wire layout is unchanged and ASCII output is byte-for-byte identical. The reader side probably already reads the prefix as a byte count and should still get a look. The stale comment goes. A test should pin down the prefix and the payload for an empty string, an ASCII string, a multi-byte string and a surrogate-pair string.